Many code-laid-out forms each carry their own private copy of the same small helper for building an auto-sized label aligned with a text box, and some copies take a fixed x position while others take x as a parameter. This duplication invites drift when one copy changes. The forms should share a single helper with one signature, and their layout must look exactly the same as before.

This member form has a private static NewLabel(text, y) that hard-codes x at 30 and offsets y by 4 so the text lines up with the box at y. Other forms keep the same body with x as a parameter, and the web admin login form hard-codes 40. The bill form also has private NewButton and NewComboBox helpers. I am moving the label, combo box, button and a text box builder into a public static class in CRM.UI. Each form then imports it with using static CRM.UI.ControlFactory, so call sites keep the short name.

I am standardising on the x-taking signature because most copies already use it. Here I drop the local NewLabel and pass 30 explicitly at each call site, which keeps every label at (30, y + 4). I am leaving the local NewTextBox(y, maxLength, tabIndex) alone. It sets a tab index and its arguments differ from the shared (x, y, width, maxLength) one. That one differs in arity, but an overload between a class member and a static import still needs a compile check. Call sites for the web admin login form change the same way, and a visual check should confirm that no label moves.